When an exam paper is deleted, only its row in KS_SJ is removed. The paper's question rows in KS_SJXQ stay behind as orphans. Deleting a paper should also remove all of its questions, so that stale question data doesn't pile up or reappear.

The delete method takes ExamPageID, runs "delete KS_SJ where SJH=@SJH" through SqlServer.ExecNonQuery, and returns true when at least one row was affected. The comment above it ("删除试卷以及相关的题目") says the related questions should go too, but nothing touches KS_SJXQ. Every paper deleted so far has probably left its question rows keyed by the same SJH. I'll run a second statement, "delete KS_SJXQ where SJH=@SJH", before the paper delete, binding the same trimmed ExamPageID. Running the child delete first means that if a foreign key exists between the tables, it won't block the parent delete. The return value stays tied only to the KS_SJ row count, so a paper with no questions still reports success.

The two statements don't share a transaction. If the second one fails, the questions are gone but the paper stays, so whether to wrap them in one transaction still needs a look. A test should delete a paper that has questions and check that both tables are empty for that SJH. It should also delete a paper with no questions and check that the method still returns true.